Sending an image buffer sends the whole array instead of only the requested length, so the call reports failure unless the length happens to equal the buffer size. Both send helpers also leave the socket open on a short send, and on exceptions they close it only if it still reports being connected. Sends should honour the given length, and sockets should always be released.

The image send method calls sockClient.Send(imgBuff), which sends every byte of imgBuff. It then compares the byte count with nLen, so it returns 1 only when nLen equals imgBuff.Length, and the comment even admits this. I want to pass nLen and SocketFlags.None to the Send overload so that exactly the first nLen bytes go out, and then update the comment to match. Callers that reuse a larger buffer then work. Callers that pass nLen equal to the full length behave as before.

Both methods return 0 on a short send without closing sockClient, which leaks the socket. I close it before returning. In the catch blocks, the guard sockClient.Connected == true skips Close when Connect itself throws, which is exactly when the socket most needs releasing. It may also throw if sockClient was never assigned, so I check for null instead. A test should send a buffer larger than nLen and expect 1 with exactly nLen bytes received.